Several small lookup methods in the model class copy a lookup result into throwaway local variables before returning it. This adds noise without changing behaviour. Tidy them so each one returns its lookup directly, and make sure callers see the same results as before.

The catalog lookup that matches DestDir stores the result of FindCatalog<GcCatalog> in a local and then returns it. GetFyDeTableByZMbid and GetFyDeTableByMbId are worse: each calls FindMbsyx, copies the result into item, copies that into result, and returns result. The extra names carry no meaning and make readers look for logic that isn't there. I'll return the call expressions directly and keep the arguments unchanged. That means the same predicate using ConstEquals on PropItems.DestDir, the same recursive flag, mbid.ZMBID() for the Z variant, and plain mbid for the other. I'll also keep the existing comment about the walk including the catalog itself and returning null when nothing matches.

Null results pass straight through, as they do now, so there are no new edge cases. A null mbid still fails the same way in both methods, since the calls are identical. Nothing else has to change for these methods. A test only needs to pin down that each method still returns what FindCatalog or FindMbsyx returns for a matching input, a non-matching input, and the self-match case.